The business facade calls AMOProcess with its dataset argument passed by reference, but the business object now fills that dataset as an output parameter. The call needs to match that contract so the facade builds again and keeps returning the filled XmlDs alongside the orders.

At the moment the facade declares XmlDs as a null DataSet and passes it with ref to obj.AMOProcess together with DemandIdList, IsSub, IsRem, IsMerge, IsSp and movdprev. It then casts the result to MOrderDs[], stores that as the result's DataObject and adds XmlDs under the key "XmlDs". The business object's parameter is probably declared out now. If so, a ref call no longer compiles, because C# requires the modifier at the call site to match. The dataset was only ever an output anyway, since the caller starts it at null.

The fix is to change ref to out in the call and update the comment. Keeping the null initialiser is harmless. The cast and the InvalidCastException note stay as they are. I still need to check for other callers of AMOProcess that pass ref. A test should pin down that after the call the result carries both the MOrderDs[] and a non-null "XmlDs" entry when the business object assigns one.